Leaderboard code still reaches the shared UI singleton through scattered qualifications such as Gui.UI and TrialXtreme.Gui.UI. Now that the singleton is being unified, those references can resolve to the wrong type or fail to compile, so tips, fades and messages on the leaderboard screen risk breaking. The add-friends control also needs to be told which screen edge to attach to, and on the leaderboard it should sit at the bottom. The leaderboard should build and behave as before with the add-friends control placed at the bottom.

The leaderboard tab logic calls Gui.UI.instance for ShowTip (the chained leaderboard_help and leaderboard_decrease tutorials), for ExecuteInFade around the server request, and for ShowUnifiedMessage in G_ShowHint. It also calls UIAddFriends.Activate with a single bool: false at the top of the tab switch, then active.arg == _friendsArg once the items arrive. Related code elsewhere is moving to one UI type under Vellatix.Gui. Files in Vellatix.TrialXtreme.Gui now use the fully qualified Vellatix.Gui.UI, and other Vellatix files use either Vellatix.Gui.UI or a bare UI. So the relative Gui.UI form is the thing to get rid of, because its meaning depends on which namespaces are in scope.

This file's code sits in nested blocks inside namespace Vellatix, which is probably Vellatix.Gui, so a bare UI should bind to the right class. I use the short form here and keep full qualification for files in other namespaces. I still need to check that no closer type named UI shadows it from this scope. If one does, I will switch to Vellatix.Gui.UI.

UIAddFriends.Activate now takes a side argument. Both calls in this file pass the bottom side, including the call that hides the control, so the anchor stays the same whatever state the control is in. Every other caller of Activate in the project also needs the new argument, with its own side chosen deliberately, and those call sites still need a look. A test should cover three things. Switching to the friends tab shows the add-friends control anchored at the bottom. Other tabs hide it. An empty friends list still sets response.done, so the fade ends. The tutorial tips should still chain once and store their settings flags.